Shell navigation in the calculator view models builds route names from hard-coded string literals such as "CalculadoraPage", "CalculadoraDetailPage" and "ProdutoFormPage". If a page class is renamed, these routes break silently at runtime. Routes should be checked by the compiler against the actual page types.

Right now NavegarParaCriarCalculadoraAsync and NavegarParaDetalheCalculadoraAsync pass strings like $"{"CalculadoraPage"}" to Shell.Current.GoToAsync. The interpolation wraps a literal, so it adds nothing and the compiler cannot check it. A typo or a renamed page only shows up when the user taps the button. I'll use nameof on the page types instead: Pages.Dashboard.Calculadora.CalculadoraPage, Pages.Dashboard.Calculadora.CalculadoraDetailPage, and Pages.Dashboard.Produto.ProdutoFormPage in the other calculator view model. nameof returns only the simple class name, so the route strings stay identical and existing route registration should keep matching. I still need to confirm that those routes are registered under the class name. I'll also inline the routeName temporary in the detail method.

Query parameters stay as they are. The detail route still appends ?id= with the Guid. The product form route keeps idReceita, plus valorPorFatia and valorTotalProduto formatted with InvariantCulture. nameof avoids adding constants or a route registry, and it gives compile-time safety with no new types. A test, or a quick manual check, should confirm that each command navigates to the same route string as before, including the query parameters.